The HVM dump collection screen has fallen out of step with the shared result codes, log categories and facility names the rest of the product now uses. It no longer builds against them. It also decides whether an HVM supports the feature by checking the zap-analysis facility rather than the facility for getting HVM dump data.

The screen should compile again and log under the same categories as other HVM and server code. It should gate each HVM on the dump-data facility. Every outcome (size limit reached, timeout, host memory shortage, user stop, still running) must keep the same user-facing message as before.

This form does two things. It fills the HVM IP combo box and records, per IP in dicFacility, whether a facility is enabled. It then polls for HVM dump results and maps the outcome to a VirtErrInfo code. Today the facility check asks Hvm.isFacEnable(FacilityName.HvmZapAnalysis). That is the wrong gate for a screen whose work lives under the HVMDump results region. The question it needs to ask is whether the HVM can hand over dump data, so I will check FacilityName.GetHvmDumpData. That does change which HVMs are marked usable, and that change is intended.

The bigger problem is naming. Other code already speaks the newer VirtResult vocabulary: the Windows OS adapter compares against VirtResult.PROCESS_TIMEOUT and VirtResult.TIMEOUT. This file still uses NG_OTHER, NG_TIMEOUT, NG_SRV_MEMR, STOP_REQUEST, NG_SRV_RUN and NG_SRV_TIMEOVER. It also logs under LogType.API and LogType.SRV. I will move each to its counterpart with the same meaning. NG_TIMEOUT becomes TIMEOUT, NG_SRV_MEMR becomes OUT_OF_MEMORY, and STOP_REQUEST becomes USER_CANCEL. NG_SRV_RUN becomes PROCESSING and NG_SRV_TIMEOVER becomes PROCESS_TIMEOUT. The HVM-side traces go to LogType.AdpHvm and the server-side ones to LogType.Srv. I could keep local aliases or cast old numeric values instead. That would hide the mismatch rather than fix it, and it would leave this file reading differently from every other caller.

NG_OTHER needs more care. It was used only to mean "the collected folder reached LimitSize". Running out of the allowed space is a resource condition, so OUTOF_RESOURCE fits. The generic "other" bucket would blur it with unrelated failures. The mapping at the end has to move with it: the limit case must still produce 0x10000035 with the error message, just as it did. I still need to look for any other place in this file that sets FncRslt to the old catch-all. If one exists, it should not silently start reporting a resource shortage. The same check applies to the TIMEOUT → 0x1000003F and OUT_OF_MEMORY → 0x10000037 branches, which should keep their codes unchanged.

The polling helper needs its control flow kept exactly. It loops up to Term times and returns the cancel result as soon as StopReq.DoStop is set. It breaks as soon as GetCmdResult reports anything other than PROCESSING, and sleeps Interval ms otherwise. Only if i reaches Term, meaning every poll was still running, does it return PROCESS_TIMEOUT. Any exception yields TIMEOUT with the message. The doc comment and the inline note about i >= Term name the old values, so they should be reworded to match. The comment beside the size check also names the old result code and needs the same update. The retry logic for the 0x101f0001/0x101f0002 and 0x101F001/0x101F002 groups is untouched apart from the log category.

Beyond this file, every other caller of the renamed members has to be updated too, or the build stays broken. Anything that parses log output by category name, for example by looking for "API" or "SRV", probably needs a look as well.

A test should pin down a few behaviours. An HVM without the dump-data facility ends up false in dicFacility. The polling helper should return USER_CANCEL when a stop is requested. It should return PROCESS_TIMEOUT when every one of Term polls reports PROCESSING, and pass through a non-PROCESSING result from an earlier poll. Crossing LimitSize should still surface error code 0x10000035, and timeout and memory results should still map to 0x1000003F and 0x10000037.